In workbooks that use the 1904 date system, formulas that combine results across several areas or sheets can be evaluated under the wrong date setting. The workbook's HTML colour option is consulted instead. Results should follow the workbook's date system, whatever the colour option is set to.

In this loop, each area's value from KeyVals.AddCookie is folded into the running result through KeyVals.IsBranch. The last argument passed is ParentId.Html4Colors. That boolean is about HTML colour output and has nothing to do with how values are merged. The argument is probably meant to say whether the workbook uses 1904 dates, so that date serials are combined consistently. The correct source is ParentId.Dates1904. The same mistake shows up in sibling evaluators: the GenericMethod, MatchArguments and BlobEquals folds, the AddDefinition calls, the ReadFile and VarWrapsVar lookup paths, and MinusKey1. All of them need the same substitution so that behaviour stays uniform.

I'm keeping each call as it is and only changing which flag is passed. I'm not making IsBranch read the workbook itself, because callers already hold the workbook and the signature takes a plain bool. The bug stays hidden whenever the two flags happen to match. A test therefore needs a workbook with Dates1904 set and Html4Colors cleared, and also the reverse. It should evaluate a multi-area reference over date values and check the result against the 1904 interpretation.